In the switch socket's door-spawning code, the comments labelling the left and right doors are swapped. The comment above the leftDoor block reads "right door" and the one above the rightDoor block reads "left door". They should describe the code correctly so nobody misreads which prefab spawns which door.

In SceneItemSwitchSocket, after placing upDoor, the code instantiates prefab "1205" into a TwinItem named leftDoor and places it at posLeft2. It then instantiates "1206" into rightDoor. The Chinese comment before the leftDoor block says 右门 (right door), and the one before the rightDoor block says 左门 (left door). The variable names and the posLeft2 position agree with each other, so the comments are what is wrong, not the logic.

I'll swap the two comments so 左门 sits above leftDoor and 右门 above rightDoor. I won't rename the variables or change the prefab IDs. Doing so could alter behaviour, and everything apart from the comments is internally consistent. Nothing at runtime changes, so no test is needed. A quick read to confirm each comment now matches its variable name is enough.